Every test class that drives the game through its on-screen controls keeps its own copy of the code that finds a control drawn in the last frame and clicks it. The copies match controls by text in different ways and fail with different messages. I want one shared way for all tests to find and click buttons and other controls. The pause-menu test should also check that the "return to main menu?" question really closes when the player answers no, not just that the level stays loaded and the game stays paused.

The pause and window tests go through a Controls helper: Controls.Click("Button", …), Controls.Find, Controls.Text and Controls.Menu. Meanwhile WorkshopTests and TownTests each carry their own private Find, ClickButton, Stock and Give. Those copies read GUI.DescribeControls by reflection, and each parses the lines its own way: one uses a regex with an optional "rest" part, the other does a substring Contains. That drift is the real problem. A fix to how controls are located has to be made in several places, and the failure messages differ between them. I am moving all of this into one static Player class that every test imports with "using static Player;". Fixture-level helpers will come in through GameLevelFixture.

In this file that means every Controls.Click("Button", x) becomes ClickButton(x), and Controls.Find and Controls.Text become Find and Text. Going by the WorkshopTests version, ClickButton probably runs a frame first and asserts the button is on screen before clicking it. I still need to check that the old Controls.Click did the same frame step. If it did not, the frame counts in the sequences here could shift. The EngineHost.RunFrame calls between the clicks stay as they are, and later assertions like the focus test's check for the Resume button should read the same as before.

While I'm in the pause test I am tightening one step. After the player answers ids_no to the main-menu question, the test already checks that Application.loadedLevel is still 2 and that GamePause.isPause is still true. After the next frame it should also assert that no ids_yes button is drawn, so a dialog that never closes fails here. PersistenceTests gets the matching check on the yes path: once the main menu loads, the game is no longer paused.